After the device manager is disposed, it can still react to events. Its command-processing timer keeps firing and the root device's status notifications still reach it. The standby check also leaks the access point it looks up on every tick. Disposal should fully detach it, and each standby check should release what it acquires.

Dispose today stops the firmware-upgrade and standby timers and disposes the standby dialog. It does not touch _processTimer, whose Tick is wired to ProcessCommands, and it does not unhook DeviceStatusChanged from RootDevice.StatusChanged. A disposed instance therefore keeps running command processing and handling status changes, and RootDevice probably keeps it alive through the delegate. So I unsubscribe the Tick handler, stop _processTimer, and detach from StatusChanged at the start of Dispose, before the existing cleanup runs. Unsubscribing as well as stopping keeps a later Start elsewhere from calling back into a dead object.

In StandByTimerCheck, GetC1AccessPoint runs on every tick and the result is never released. I move c1 out of the try block so the finally block can dispose it through an IDisposable cast, since IAccessPoint may not be disposable itself. I still need to confirm GetC1AccessPoint returns a fresh object and not a shared one. Tests should check that events raised after Dispose do not reach the handlers, and that the access point is disposed on every path: null, early return, and exception.